The router's bounds and obstacle code refers to the edge routing data type by its short name, `EdgeRoutingData`. That name is probably no longer unambiguous in namespace `W3`, so these files are at risk of failing to compile or binding to the wrong type. Every use should clearly resolve to the internal routing data type, with routing behaviour unchanged.

The two bounds and obstacle methods each fetch the routing helper from `currentConfiguration.LW9S()`. They store it in a local typed as plain `EdgeRoutingData` and call `IsHierarchicalEdge` on it to leave hierarchical edges out of the computed space. The bare name depends on what is in scope within `W3`. The same pattern appears in many sibling extensions, so I suspect another type with that simple name is now visible there and makes the reference ambiguous. I still need to confirm that.

I plan to spell out `zaldaNia.Layout.Internal.EdgeRoutingData` at each declaration, as the code already does with `zaldaNia.Layout.Graph.Edge`. A using alias per file would also work, but it hides the choice and could clash with other aliases. Every local, parameter and helper signature that mentions the type in the related files has to change the same way. In one of those files, `fjt()` also becomes `IsConcrete`. Nothing should change at runtime. A test should pin down that the project compiles and that hierarchical edges are still excluded from the bounds and obstacles.